The hero item setup code casts the result of Instantiate with "as Item" even though the generic overload already returns the right type. This clutter and similar redundant casts and conversions elsewhere make the code noisier. The wanted outcome is clean code with the same behaviour.

In HeroItemSetter, the weapon and shield are cloned with Instantiate from either forceWeapon/forceShield (used only for debugging in the Debug scene) or from heroUpgradeManager.CurrentHeroWeapon/CurrentHeroShield. Each clone is followed by "as Item". Instantiate is generic over its argument type, so when the source is typed as Item the call already returns Item, and the cast does nothing. It also hides intent: "as" would quietly produce null on a mismatch, and the next line would then throw on weapon.transform. I still need to check that the four source fields are declared as Item or a subclass. If one is typed as a plain Component or GameObject, dropping the cast would fail to compile, or would change the type assigned to weapon or shield.

This is a cleanup sweep, so I am tidying the other spots in the same way. In PoolManager I am chaining GetComponent onto the instantiated object. In FightXpGainWindow I am dropping a redundant ToString inside string.Format. In Hero I am dropping the GetComponent<Weapon> call on weapon, which holds only if weapon is already typed as Weapon. In GenericManager I am simplifying the ternary in IsHardMode to the plain comparison. I am also removing a stray semicolon in TutorialGameController and a redundant float cast in ActionPanel. None of these should change behaviour. A test should confirm that weapon and shield still end up parented under heroWeaponSlot from both the forced and the upgrade-manager paths.